The "wiek:" label showing the patient's age only updates when the birth-date picker is changed by hand. After a record is loaded and the pregnancy table is refilled, it can show a stale age or none. It should always match the loaded patient.

Today `labelWiek` is set in one place only: the birth-date `ValueChanged` handler. That handler stores the date under `WIEK_KEY`, calls `Ciaza.setWiek()` and writes "wiek: " plus `wiekPacjent`. The method that refills the pregnancy table with `WypelnijTabeleCiaz(Ciaza.Page1)` and then calls `UpdateExtraPoints()` never touches the age. So a load relies on the picker event firing. If the stored birth date equals the picker's current value, or the handler returns early because `Ciaza.data` is still null, the label stays stale.

I'll move the two age lines into a small private helper. The date handler and the end of that refill method will both call it, so the label text is built in one place. The handler keeps its null guard and its `WIEK_KEY` write. In the refill method `Ciaza.data` is already used just before, so it should be non-null there. The data module no longer calls `WypelnijTabeleCiaz` itself, so this method is probably the single refill point. That is worth confirming. A test should load two patients that share a birth date but have different exam data. It should check that the label shows the correct age right after each load, without touching the picker.